The detection-parameters property on the detection object is spelled "DetectionParms", but the database column it is read from is "DetectionParams". The property name should match the column and read as a real word. That way callers and readers aren't tripped up by the typo.

Right now the reader loop fills subRtn.DetectionParms from reader["DetectionParams"]. The value lands in the right place, but the property name drops a letter. Anyone who searches for DetectionParams finds the column and never finds the property, and the mismatch invites mistakes. I'm renaming the property itself in the objects class, not adding an alias, because a second name would keep the typo alive. This fits the other cleanups going in alongside it: the eb token alias becomes GlobalToken, the out variables qtyTotal and qtyStarted become qtyCheckIn and qtyFail, and the res1 to res4 parameters get real names.

Because this is a public property rename, every other reference to DetectionParms still has to be checked and updated. That includes serializers, bindings, or UI columns that might key off the property name as a string and would break quietly. A test should confirm that a row's DetectionParams column value ends up in the renamed property unchanged.